After an import that updates users, the user cache is refreshed with users loaded only for their work-time schedule, so cached entries probably lack other data. Both refresh paths, the full reload and the per-user update, should store complete user records.

There are two branches after an import that touched users. The first calls `_userRepository.GetAllAsync(guidCompanyId, onlyWorkTimeSchedule: true)` and passes the result to `_cache.UpdateUsers`. The second loads the company's info-structure and contact module, then calls `GetAllAsync(guidCompanyId, updatedUsersIds, onlyWorkTimeSchedule: true)` and pushes each user through `_cache.UpdateOrCreateUser`. Both ask for the narrowed load. Any user created or replaced here probably ends up in the cache with only schedule-related fields, so later readers of the cache see partial users. I'll drop the argument in both places and rely on the default load, rather than adding another flag.

Other call sites are being aligned too. `BuildUserStructure` loses `selectDummyUsers: false`, and some named arguments are renamed. So I still need to check whether `onlyWorkTimeSchedule` stays in the `GetAllAsync` signature and what its default is. A test should import changes for a few users on each branch and check that the cached users carry full data, not just schedules.